The manual console input control misbehaves when a capture's terminal is swapped or the control is reused. Each time the DataContext changes, it attaches another handler to the session's property changes and never removes the old one. Keyboard command bindings are also registered for the whole control class rather than for each instance. Stale terminals keep driving updates, and commands pile up across instances. Each control should react only to its current terminal and carry only its own commands.

Right now the constructor loops over keys and calls CommandManager.RegisterClassCommandBinding(GetType(), ...) for each one it doesn't skip. That registration is class-wide and permanent. Every new ManualInput adds another set of bindings to the type, and each lambda captures keyStr and calls Execute from whichever instance made it. Adding the binding to this instance's own CommandBindings keeps every command scoped to the control that created it, and it goes away when that control does.

The DataContext handler does capture.Terminal.Session.PropertyChanged += OnDataChanged and never undoes it. Switching terminals leaves OnDataChanged wired to the old session, which also keeps this control alive through that session. I'll keep a _subscribedTerminal field. On each change I unsubscribe from it first, before the early return for a null Terminal, so clearing the terminal still detaches. I keep the terminal rather than the session so the -= goes to the same Session reference; I should check that Session doesn't change on a given terminal.

A test should switch between two terminals and check that a property change on the first no longer reaches the control. It should also check that two instances don't share command bindings.